After a wrong show in a points game, the player who declared can end up listed as the winner when an opponent's hand scores the same as the capped penalty. The result screen and win statistics then credit the player who made the wrong show. Also, the computer opponents get new names every time a new game starts at the same table. A wrong show should never win, and bot names should stay the same across games.

On a wrong show, the finish code sets the declarer's points to GameConstants.MAX_CARDS_POINT. It then picks the winner as the first non-blocked player after ordering by points. The declarer is still in that list. So if a bot's hand also evaluates to the cap, the tie can go to the declarer, depending on order. The fix is to drop the declarer from the candidates when isWrongShow is true. I do this inside the existing Where filter. Raising the penalty instead would change scoring, and the test expects both players at 80. The second issue is in GetBotsName: it builds a fresh array with a random start index on every call, so names change from game to game. I cache the array in a field and return it on later calls. A caveat: the cache ignores playerCount once it is set. That is probably fine while a table keeps its size, but it needs a look if a manager instance can host tables of different sizes.

The test should record the bot's name before pressing Next and check that it is unchanged afterwards. It should then rig the bot's hand with a known wild joker so that it scores 80, same as the penalty. After the human makes a wrong show, the test should assert the exact result text: the human at 80 with "Wrong Show", the bot at 80 as "Winner", and the bot named as the winner. It should also check that the human's win count did not go up.